The scanning host has several reliability faults. On multi-monitor setups where a screen sits left of or above the primary display, the mouse capture cannot see that screen, so a capture taken with the cursor there comes back empty or wrong. If the grab form throws, the caller waits forever. The job queue is used from two threads without any coordination, and documents from finished jobs are probably never released. These should be fixed so captures work on every monitor layout, failures never hang the host, jobs are handed over reliably, and finished jobs clean up.

The mouse capture works out its grab size by walking Screen.AllScreens and stretching a size from 0,0 out to the furthest right and bottom screen edge, then calls CopyFromScreen starting at 0,0. The comment already admits that screens with negative coordinates add nothing to the size and are not copied. Cursor.Position, though, is in virtual-screen coordinates, so with the cursor on a monitor placed left of or above the primary, the 250x80 box built around it points at negative pixels of the grab and comes out empty.

I want to track the smallest Left and Top across all screens as a grab origin, starting it at 0,0 so the primary's origin is always inside the grab. After the loop I subtract that origin from the accumulated width and height, which turns "furthest edge" into a true extent, copy from the origin instead of 0,0, and shift the source rectangle by the same origin so the mouse position maps into bitmap coordinates. I could have used SystemInformation.VirtualScreen, but the existing loop already does most of the work and keeping it means one consistent way of measuring. For layouts with no negative screens the origin stays 0,0 and the behaviour should be unchanged, including the 3840x1080 example in the comment. The screengrab bitmap is probably created from scrSize, so it picks up the corrected extent automatically, but I will check how it is built. The box near the edge of the grab still leaves an empty strip, which the comment describes.

The grab form's callback sets hasResult inside a try, and the comment there says plainly that if the form throws, the flag never gets set and the wait never ends. That turns any error in the form into a hung host. I will set the flag in the catch as well, after logging, and rewrite the comment to match. The wait then ends with no saved file, which callers should already handle because the flag is set today even when nothing was saved.

The job queue is filled from the listening code and drained by JobThread, and the comment calls it shared. A plain queue does not tolerate concurrent Enqueue and Dequeue, so I will lock on mJobQueue around both. I considered switching to a concurrent queue type, but that means changing the field's type and however the worker decides there is something to take; a lock around the two calls is the smallest fix. ProcessJob stays outside the lock so a slow job never blocks new jobs from arriving. I should still check how JobThread waits for work and whether anything else reads the queue, such as a Count check, that should also be locked.

In ProcessJob, each branch of the switch works on a doc passed by ref, but nothing lets go of it afterwards, so documents probably build up for the life of the host. I will call RemoveDocument(doc) after the switch, once the job's processing has finished. I need to check what RemoveDocument expects when a branch leaves doc null or does not touch it.

Tests should cover a virtual layout with a screen at negative coordinates and the cursor on it, checking that the capture holds the expected pixels; a normal positive layout giving the same result as before; a grab form that throws, checking the wait returns; and many jobs enqueued while the worker drains them, checking none are lost or duplicated.